After the player jumps while the balance meter is unstable, the balance drain stops for good and never comes back, so balance no longer matters for the rest of the run. Also, after a balancing tap snaps the tilt upright, the wobble resumes from the old angle rather than from upright. Jumping should reset balance and let the drain carry on, and a tap should truly restart the wobble from zero.

Right now `JumpPressedWhileInstable` saves `lastBalance`, sets `balance` to 1f and cancels the `CheckForStabilize` invoke. Its own comment admits that nothing here starts that invoke again, so after one unstable jump the periodic check is dead. I don't want to drop the cancel, because a new tick should count from the moment of the jump. So I'll cancel and then re-arm `InvokeRepeating("CheckForStabilize", 0.1f, 0.1f)`. I still need to check that this interval matches wherever the repeat is first set up, since I'm inferring it from that setup. Cancelling first also keeps two repeats from stacking.

In the tap path, `playerContainer.localEulerAngles` is set to zero, but `angleZ` is left as it was. The wobble probably builds from `angleZ`, so the next frame would pop the tilt back to the old angle. Setting `angleZ = 0f` next to the transform reset keeps the two in step. A test should jump while unstable and check that the drain ticks again. It should also tap and check that the tilt starts again from zero.